The routing enums carry two names for the same value. CategoryType answers to None and System, Common and Custom, ChatInbound and Chat, EmailInbound and Email, SMS and Sms, Queue and Inqueue. TransferDestinationType, DateFormatType and TimeFormatType have similar aliases. Different parts of the code use different names for the same thing, which makes it hard to tell what is meant or to search reliably. I want each value to have one name, used everywhere. The variable lists for each channel, and the system-variable list, must return exactly the same variables as they do today.

The per-channel filters in this collection each pass WhereIsSpecificCategoryTypes a list of three categories. One is the channel's own category. The other two are None and Common, so system variables and shared user variables appear in every channel's list, as the comment above the queue filter explains. The system-variable filter forwards the operator to Where, comparing against CategoryType.None. All of these names are aliases in the CategoryType enum: None = System, Common = Custom, ChatInbound = Chat, EmailInbound = Email, SMS = Sms, Queue = Inqueue. OpenMedia and Voice are already the real names. Per its own comment, the enum keeps these aliases as "the configuration's names".

The problem is the duplication, not any behaviour. Having two names per value means one file says Common and another says Custom for the same category, so searches miss usages. Duplicate enum members also make ToString and debugger output ambiguous about which name appears. The enum is dropping its alias block, which leaves only the canonical names. That breaks every use of the old names at compile time, including this file.

Simply renaming call sites is the right move. Since each alias is defined as equal to its canonical member, swapping Queue for Inqueue, None for System, Common for Custom, and so on, produces the same underlying values. Every filter therefore selects exactly the same rows. I could keep the aliases and mark them obsolete, but that leaves two vocabularies in place for an unknown length of time, and the enum's own comment shows they exist only for naming. Removing them outright gives the compiler the job of finding every remaining use, which is the most reliable audit available. OpenMedia and Voice need no category change. Their None/Common companions still become System/Custom.

One edge to check is anything that stores or parses these enums by name rather than by number. Examples are configuration XML, Enum.Parse calls, and string comparisons in stored workflow definitions. Persisted integers are unaffected, but a stored "Common" or "SMS" string would no longer parse. That still needs a look across the project before I trust that the rename is invisible to existing data. The same concern applies to the other enums losing aliases, such as TransferDestinationType's PhoneNumber, Literal, NodeRef, UserVariable, SIPEndpoint and QueueGroup.

The sibling changes follow the same pattern. TransferDestinationType call sites move to String, Variable and VirtualQueue, including the transfer-destination mapping in the workflow definitions and the switch in the destination builder. DateFormatType and TimeFormatType comparisons against NotSet and NoTime/NoDate move to None, in the date-or-time rule and in the dynamic and static branch conditions. A switch is worth watching here. If two case labels ever named the same value through different aliases, the compiler would already have rejected it, so the rename cannot introduce duplicate cases. The build will surface any usage I have missed.

A test should pin down that each Where*Variables method returns the same set as before for a collection containing one variable of every category. That set is the channel's own category plus System and Custom, excluding other channels and Runtime. The system-variable filter should return exactly the System-category variables for the equality operator, and exactly the non-System variables for the inequality operator. Comparing results against recorded numeric category values, rather than names, keeps the test meaningful across the rename.